Saving settings writes the channel entries and the emergency telop add-on flag under the wrong XML element names. Loading never recognises the emergency telop setting, so it is lost on reload. Both files must use the fixed tag names "channel" and "emgtelop", so they round-trip and stay compatible with the viewer. The default upload port should also stop being a bare number in the loader.

When writing, the code passes the field `channelDir` to `WriteStartElement` for each channel entry. It passes `emgtelopDir` to `WriteElementString` for the telop flag. When reading, it compares `nav.LocalName` against `emgtelopDir`. Elsewhere `channelDir` is joined with a file name to build the config file path, so it is probably a directory path rather than a tag name. `emgtelopDir` is probably also a path. A path as an element name either makes the writer throw or produces elements that no reader looks for. The comparison on load then never matches a real "emgtelop" element. I will put the literal names in place, the same way "zanseki", "stageextension" and "addon" are already written inline. Tag names are part of the file format, not something that varies with install location, so tying them to path fields is the root mistake. The viewer has the same pattern and needs the same fix.

While I'm in the loader, each destination's port is seeded with 11929 before its child elements are read. I want that default to live in one place, `UploadInfo.DefaultPort`. I still need to confirm that constant exists with the same value, so upload behaviour does not change. I should also check that the channel reader looks for "channel" and not `channelDir`.

A test should write a config and read it back. It should assert that the element names are "channel" and "emgtelop", that `EmgTelop` true and false both survive, and that a destination with no port element gets the default port.